When the server sets a bot's emotion, clients do not reliably end up showing the same one. A client should show exactly the emotion the server chose, with the others at rest, so that what players see matches what the server decided.

Each value-changed handler, such as OnAngryValueChanged or OnSadValueChanged, calls _emotions.SetEmotionAction for its own emotion whenever the networked value changes. It does this whether the value went up or down. Setting one emotion probably pushes the others down, and emotions probably fade over time. Either way, a falling Sad or Smile value makes the client fire that emotion's action again and overwrite the one the server just set. The simplest fix is to return early in every handler when newValue is not greater than previousValue. Only a rise then counts as a trigger. A fall, which is how decay and replacement show up, no longer re-fires the action. All five handlers, Smile, Angry, Sad, Surprise and Fear, need the same guard.

In the existing sync test I set Angry on the server before the frame and the arrival step. Then I assert that the client reads Angry at 1 and Sad at 0. That pins both sides: the chosen emotion arrives at full strength, and Sad does not sneak back in.